The service builds its Security log listener in its constructor, before the configured mode is read, so the listener always runs in mode 1 whatever the service is set to. It should follow the configured server/client mode. Otherwise security events are handled the wrong way in the other mode.

Right now the constructor creates m_ssoSecurityEventListener with the parameterless SecurityEventListener constructor. The comment there says this always means mode 1, because the constructor runs before OnStart reads the configured mode. So m_bModeServer never reaches the listener. I want to build the listener in OnStart. I'll put it after the early Stop-and-return path and before the expiry thread is set up, so the mode value is known and passed in as new SecurityEventListener(m_bModeServer). Building it lazily somewhere else would still leave the moment the mode is read unclear.

OnStart can run more than once. If a listener already exists, I dispose it before making a new one, so repeated starts don't leave two listeners subscribed to the log. That assumes SecurityEventListener implements IDisposable and that its Dispose unsubscribes; I still need to check that. I replace the old constructor comment with one that says where the listener is now built. A test should start the service in each mode and check the listener's mode. It should also call OnStart twice and check that only one listener handles each log entry.